The watch component's task scheduler is not safe across threads. Commands arriving from outside update the waiting-task dictionary while the background worker reads and edits it. Restarting execution can also leave more than one worker running, and a stale worker can switch execution off when it exits. The result is collection corruption and duplicate or lost task runs. Only one worker should process tasks at a time, and dictionary access should be consistent.

Right now, when execution starts, the code creates a background thread running Operate. Operate loops while inExc is true, works through dicWaitExcTaskCmd, and sleeps 500 ms between passes. The command handler writes this.dicWaitExcTaskCmd[taskKey] without taking any lock, and RemoveExcTask walks dicExcingTaskCmd while the worker may be changing it. The class already has a static lockObj, but these paths don't use it. Also, no one keeps track of which thread is current. If InExc is switched off and back on before the old thread exits, two loops run together. When the old loop finishes, its finally block sets InExc = false and shuts down the new one.

My fix is to store the most recent thread in a volatile operateThread field just before Start. The loop then continues only while inExc is true and the current thread is operateThread, and only that thread clears InExc on the way out. A replaced worker just drops out. I'll guard the handler's write and the RemoveExcTask loop with lockObj. Inside each iteration I'll take the lock with Monitor.Enter and release it in the existing finally before the Sleep, so callers can get in during the pause. I'm using Monitor rather than a lock block because the iteration already has its own try/finally. RemoveExcTask is probably called from inside Operate while the lock is held, and Monitor is reentrant, so that is fine.

Tests should cover a restart: an old thread must not clear InExc. They should also push commands while the worker runs and confirm that no enumeration exceptions occur and no tasks are lost.